The binary report reader cannot yet read back what the writer produces. The update and form readers are unfinished, and they need shared ways to read a section (an identifier followed by a length), an index of records, and a raw run of bytes. Truncated or corrupt files must give a clean failure, not an exception or an oversized allocation. Without this, saved pages, their changes and fonts cannot be loaded again.

ReadCommon already gives me numeric readers that keep `readSize` up to date, plus `CheckReadSize`, which compares how much was read with how much was expected. It has nothing at section level, though. ReadUpdate and ReadForm both need to open a block tagged with an `EmBinaryDocInfoID` and a length, read its body, and check that the length matches. That is the reverse of the writer's section writing. I am putting the helpers in the base class so both readers use the same bounds checks instead of each copying them.

`SectionRead` returns false straight away if fewer than 8 bytes are left or if the identifier does not match. It notes `readSize` after reading the identifier, reads the size, and runs the body. An `EndOfStreamException` from the body becomes false. After that, `CheckReadSize` checks the consumed bytes against the declared size. I chose a callback that takes the size, rather than having callers read headers themselves, because DataRecordIndexRead needs the size and has to fill a copy of the index inside the delegate. `IndexDataRead` reads the record count and then a number, pointer and size for each record. `BytesRead` rejects a negative length, or one longer than the bytes left in the stream, by throwing `EndOfStreamException`. That keeps a corrupt length from forcing a huge allocation, and it lets the catch in `SectionRead`, or a caller's own catch, treat the problem as bad data.

Tests should round-trip a page written by WriteUpdate. They should cut a stream off inside a section and expect false, not a throw. They should confirm that a mismatched identifier returns false, and that `BytesRead` with a negative length or too large a length throws `EndOfStreamException`.